Several WinForms screens misbehave under Mono. In the menu settings form (FormAddPart) and the column field form, the "显示" checkboxes always show as unticked even when the stored flag is 1, because the grid is bound to 0/1 columns. In the parameter list editor, clicking into the grid's new row leaves an empty row, and saving then complains that both fields are required. In shared files, opening a document with no associated program throws an unhandled exception. The goal is for all of these to work under Mono as they do on Windows, with UI tests covering each case.

FormAddPart and the column field form bind a DataGridViewCheckBoxColumn straight to an integer flag or isshow column and rely on TrueValue = 1 and FalseValue = 0. Mono's checkbox column ignores TrueValue, so every box displays as unchecked. Two fixes are possible: subclass or handle the column's formatting, or bind the checkbox to a real bool column. The bool column is the smaller change. I add isflag and show as bool columns, fill them from the 0/1 values at load, bind the checkboxes to them, and convert back when saving: back to 1/0 for the update, and straight into SaveField's bool argument. The tests then have to set isflag or show to false instead of writing 0 to the old columns. I also want a check that the first row of dgvGroups has a FormattedValue of true, since that is exactly what goes wrong under Mono.

In the params editor, the save handler takes every row from dtList. Under Mono, clicking the new row leaves a row where every value is blank, and that row fails the check that both required fields are filled. Any row whose configured columns are all blank should be ignored. A row with only one field filled must still be reported as an error. In the test, after deleting the duplicate row I add a row with two empty strings, and saving must still succeed.

For shared files, QCommon.openFile throws Win32Exception when no program is registered for the file type, which is usual under Mono. I catch that exception and show a message box with the path and the error text. The test then clicks btnOpen_Click inside Ui.Modals, so whichever path runs, opening the file or showing the message, it does not crash the test.